The title screen menu has two variants: one for the trial build, which adds a "Buy Full Game" entry, and one for the full game. Each variant currently lists its own copy of the shared entries (New Game, Credits, Exit). Any new or renamed entry has to be edited in both places, and the two can drift apart. I want one definition of the title menu, with the buy entry as the only difference. The entries, their order and their behaviour must stay the same for players.

Today `TitleMenu()` returns `TitleMenuNormal()` when `Setting.Instance.IsTrialMode` is false. Otherwise it builds a menu itself from `NewTitleMenu()` with New Game, Credits, Buy Full Game and Exit. `TitleMenuNormal()` repeats the same construction without the buy line. `NewTitleMenu()` only sets the font, position and entry offset. So the entry list lives twice, and the only real difference is one conditional entry.

I'll turn the private helper into a `TitleMenu(bool withBuyEntry)` overload. It sets up the layout and adds New Game and Credits. It adds "Buy Full Game" with `BuyEntryEvent` only when the flag is set, and then adds Exit. The public `TitleMenu()` passes `IsTrialMode`, and `TitleMenuNormal()` passes false. Both public methods keep their signatures, so callers probably need no changes, though that is still worth a quick check. I prefer the flag to keeping the helper and appending the buy entry afterward. Appending afterward would put it after Exit, while the current order places it between Credits and Exit.

A test should pin down the exact entry labels and their order for both values of the flag. It should also check that the full-game menu never contains the buy entry. In the same pass, I'm folding the repeated hold-L-and-R-until-ScoreCore sequence in the play tests into a shared `EndRoundOnceAnswered` helper. One of those tests waited only for `Active("ScoreCore")`. It now also waits for `Shown("ScoreScreen")`, which is slightly stricter.